On the thesis proposal review query page, the refresh button does nothing when clicked. Clicking a column header in the results grid also does not sort the data. Paging through the grid's built-in pager sometimes lands on the wrong page, so the selection is off by one. Refresh and sorting should work, and the grid pager should open the page the user picked.

In InitializeComponent, the handlers wired up are drostatus, Image2, and the dgData ItemCreated, PageIndexChanged, Update and Delete events, plus the pager. cmdRefresh.Click is not wired, and neither is dgData.SortCommand. The page probably already has cmdRefresh_Click and dgData_SortCommand methods, but nothing calls them, which is why the button and header sorting are dead. The fix is to hook both into the existing handler list in the same style. Before doing that, I still need to confirm that both methods exist with matching signatures. If they don't, the code won't compile.

The paging bug is in dgData_PageIndexChanged, which stores e.NewPageIndex in Session["ktbgsh_cxxgpage"]. NewPageIndex is zero-based, but the session value is probably read as a one-based page number, likely shared with the Wuqi pager. So I store NewPageIndex + 1 and leave BindData unchanged. I should check how BindData and pager_PageChanged read and write that key so both paths agree. A test should go to page N through the grid pager and confirm page N is shown. It should also confirm that refresh rebinds the grid and that a header click changes the row order.